A search today covers either every category or exactly one, because a query names at most one category. A caller that wants results from a handful of specific categories, each hit list still grouped under its category, has to search everything or run several separate queries. I want a query that names several categories at once and searches only those. An unknown category among them should still fail clearly, as a single unknown category does now. This matters for callers such as the palettes, which want results from a chosen set of sources in one search.

Right now the search method builds its list of category indexes and search plugins under `_lock`. If `query.Category` is null or empty, it takes every value of `_indexes` and every entry of `_searchPlugins`. Otherwise it looks up that one category, first in `_indexes` and then in `_searchPlugins`, and throws a `SearchException` ("No index searches the category '{0}'.") if neither has it. The `Query` type can carry only a single `Category` string, so nothing in between "all" and "one" can be expressed.

I'll give `Query` a new constructor that takes the text, suggest option, query size, an enumerable of categories and a query type. It chains to the existing constructor with a null category and stores the categories as an `IList<string>` `Categories`, which is null when none are given. In the search method, the "all" branch now applies only when `Category` is empty and `Categories` is null. The single-category branch becomes a loop over `query.Categories ?? new[] { query.Category }`, so the one-category path keeps its lookup order and its exception, and the multi-category path reuses them. I prefer this to having callers issue one query per category, because the existing code already collects indexes and plugins into lists and groups results under each category. One query keeps the caller simple and the lock taken once. I'll also check how `QuerySize` and `QueryType` are set by the other constructors, so the new one is consistent with them.

Edge cases: an empty categories list is not null, so it searches nothing rather than everything, and I think that is the honest reading. Duplicate names would add the same index twice, which probably needs either deduplication or acceptance. One unknown name throws for the whole query, with nothing partly collected leaking out. Tests should pin down that two known categories return hits under both and nothing else, that an index category and a plugin category can be mixed, that an unknown category raises `SearchException` naming it, and that single-category and all-category queries behave as before.